The print settings page no longer builds against the current dialog base class and shared view types. Several calls it makes have been renamed elsewhere: data source setup, reading an event's kind, marking the report font as changed, and reading the selection-only flag. The bare `DataSourceView` type reference also probably no longer resolves cleanly inside `App.Views`. The page should compile again and keep working as it does today: loading printers and margins, opening the font picker, and exporting or printing only when the settings save succeeds. Sibling views are being brought in line the same way.

`PrintSettingsPage` is a `SettingsDialogBase` dialog. Its constructor sets up a report data source. It keeps a `DataSourceView` in `_Item` and routes everything through `HandleLoad`. On `EventKind.Load` it fills the printer list, the margins and the auto-fit checkbox from `ReportSettings`. On `EventKind.Click` it branches on the source. The export button enables commit on the display settings' `ReportFont`, opens a `FontPicker`, and notifies the change tracker if the dialog was accepted. The other buttons build a `TableLayout` in print mode, copy the selection-only flag into it, and print only if `TrySaveSettings` succeeds.

The page calls members that the base and helper types no longer offer under these names. `InitializeDataSource` is now `InitDataSource`. `BuildNode.GetKind` is now `GetKey`, which `ObservationDataPage` is also switching to in place of `GetEventKind`. `SetCommitEnabled` on the font is now `MarkChanged`. `IsSelectionOnly` is now `IsSelectedOnly`. The sibling `PrintSettingsWindow` is also switching from a bare `DataSourceView` to `global::DataSourceView`, and it drops a `Zalsatra.Core.Data.DataType` using. So the short name probably collides with some other `DataSourceView` visible from `App.Views`. I still need to check exactly which symbol it clashes with.

I'll fully qualify the type as `global::DataSourceView` on the field, the accessor pair and the cast in the accessor constructor. That is the same approach the sibling window takes. The alternative is adding a using alias at the top of the file, but that would hide the choice from readers and drift from the other views. Renaming the page's own field or accessors would not help, because the ambiguity sits in the type name itself. The member renames are straight swaps to the new names. The arguments stay as they are: the field keys, `DataContentsTypes.Report`, `BindingMode.None`, `true` for the font, and the `EventKind` constants.

Edge cases stay where they are. The accessor constructor still casts with `as`, and `SetReportSource` still calls `GetDataSource` on the result. I'm not touching that path. The comment about building the layout before the save still holds, since the layout reads only the source and the selection flag. I should confirm that `MarkChanged(true)` really has the old commit-enabling effect before the picker opens. If it does not, a font picked in the dialog would not be saved. I also need to check that `GetKey` returns the same `EventKind` value that `GetKind` did. Other dialogs in this namespace need the same renames, and the measurement dialog is already moving off its short cryptic calls. Anything else still calling the old names has to be found and updated so the project builds.

A test should construct the page with a report source and confirm that `GetReportSource` returns the same view. It should fire a load event and check the printer list and the margin fields. Margins use one decimal place, so a stored 12.34 should appear as 12.3. It should confirm that the export button marks the report font changed and that the change tracker is notified only when the font dialog is accepted. Finally, it should check that the print paths honour the selection-only flag and skip printing when a margin fails to parse.